When a battle stage loads, the fight goes straight from START to PLAY while the scene change is still running. The battle's base UI (HP bars, auto buttons and so on) never appears, and the joypad has no character to steer. Players should see the battle UI once the scene is actually on screen and be able to move their character with the joypad. Automated play tests that click the auto-battle buttons depend on that UI being shown once the fight is on.

Today BattleSceneManager.Start places the player's side, points the camera at the player and sets the character's auto mode. It then calls SetBattleState with START and PLAY back to back in the same frame. Nothing waits for MainGameManager to finish the scene transition. Nothing turns on the battle UI, which the scene probably builds hidden. Nothing hands the player's object to BattleSceneUIManager's m_joyPad. The result is that PLAY begins under the loading transition, with no visible controls and a joypad that is not bound to anything.

I'll make Start a coroutine by returning IEnumerator, which Unity supports directly, so I don't need a separate StartCoroutine helper. After START it yields each frame until m_nowSceneType equals m_reqSceneType. Then it sets PLAY and calls ShowBaseUI(true). While the player's character is being set up, I bind the joypad with SetTarget(objChar), null-guarding both the UI manager and m_joyPad, because the UI manager may be missing in some setups. The ShowBaseUI call is also guarded against a missing UI manager.

One edge case: if the scene types never match, PLAY never arrives. So a test should check that the state reaches PLAY after a scene change from the lobby, and that auto-battle clicks on the base UI then work.